Option lot sizes and contract multipliers are stored and read back as whole numbers, so a fractional value such as 10.5 lots does not survive saving and reloading a quote or portfolio. Fractional lot sizes and multipliers should round-trip exactly, because some instruments use non-integer contract sizes.

Today the deserialization constructors read optionLots with info.GetInt32, and the portfolio-level one also reads multiplier with GetInt32. A fractional value therefore cannot come back intact. The existing binary round-trip test for an option quote never sets optionLots and simply asserts 100, which is probably the default, so it never exercises a fractional lot. The fix is to make these fields doubles and to read them with GetDouble. Rounding on the write side would only hide the loss.

Everything that writes these fields has to agree with the readers, so the matching GetObjectData and the field declarations probably need to change too, and I still need to check them. Callers that do integer arithmetic with lots or multiplier also need a look. In the quote round-trip test I set optionLots to 10.5 and assert that 10.5 comes back. For strategy items, I check that Clone and Copy both keep a fractional amount and a multiplier of 1.5.